When settings are saved, any key or value containing characters such as &, <, > or a double quote is written as-is into the appSettings XML. The resulting file is malformed and cannot be loaded again. Saved settings should always produce valid XML that reads back unchanged.

The save routine walks `_list` with an `IDictionaryEnumerator` and writes each entry by formatting `enu.Key.ToString()` and `enu.Value` straight into an `<add key="..." value="..." />` line. Nothing is escaped. A value like a connection string with a quote, or a path containing `&`, ends the attribute early or produces an invalid entity, and the XML reader then fails on the next load.

Rewriting the whole method around an `XmlWriter` would also handle this, but the method writes every line by hand through a plain text writer, so I'll keep that style. I'll run both key and value through `SecurityElement.Escape`, which handles &, <, >, " and '. `Escape` returns null for a null input, so I'll pass the value through `Convert.ToString` first to turn null values into empty strings. The `using System.Security` import is needed. A test should save keys and values containing each of those five characters, reload the file, and check that they come back identical.